In the Swim scene the race never progresses. The swimmers dive and swim, but nothing triggers the speed lock, the turn prompt, the turn at the far wall or the finish back at the start wall. The race clock also doesn't run. The scene needs these pieces so a race can be played from start to finish, with finish times in the range the play logs show.

Right now the Swim scene setup only wires up GameObjects it finds by name, such as water_but, turn_particle and w_goal. SwimCharAsset.OnTriggerEnter tells the race stages apart by the names of the trigger boxes a swimmer enters, and no such boxes exist in the scene. That is why the race stalls. The pool runs 50 m along +z from the start wall at z 0, and the five lanes are 2 m apart. I plan to use the existing TriggerBox helper and give every box a 12 m width so it spans all lanes. Going out, the boxes are SpeedLockedBox at 45, TurnClickBox at 47 and TurnBox at 49.75 near the far wall. Coming back, GameFinishBox sits at 0.25. Each box is thin along z so it fires cleanly when a swimmer crosses it.

The clock is a cm_time called "Time". SwimSceneStageMgmt sets its step to 9, so I set delay_time to 1, meaning it adds once every second fixed step. That works out to about 225 a second, which puts a race of roughly 20 to 27 s at the logged 42 to 62. A test should check that a swimmer passes every box in order and ends with a time in that range.